The torsional vibration model cannot answer two questions: does it hold a dual-fuel engine, and does a propeller carry enough data for an ice class calculation? The load case and time-domain code need these answers to enable or disable options and to pick the initial running speed.

The model utility already has IsDualFuelExcitationForMisfiring for a single engine and IsIceClass for a propeller. Callers, though, need a whole-model check for dual fuel, and they need a check that the propeller data behind an ice class calculation are present. I add ContainDualFuelEngine. It returns false when TvcDataModel.Current is null. Otherwise it goes through the model's DieselEngine elements and reuses the existing per-engine predicate, so "dual fuel" keeps one definition and I do not duplicate the tuning-mode test. I add IsValidIceClassSetting, which requires a non-null propeller, a positive blade number, positive propeller and boss diameters, and a positive pitch ratio. These are the fields PropellerDefineErrorMessage complains about, so the two should stay aligned, and that is worth a look.

IsIceClass stays separate. A propeller can be marked ice class and still lack the geometry, and the UI should be able to tell those two cases apart. Tests should cover a null model, a null propeller, each field at zero, and a model that has both dual-fuel and non-dual-fuel engines.